The in-process cache provider gets expiry times wrong. The caller passes a UTC expiry, but the sliding window is measured against local time, so entries are kept too long or refused depending on the server's time zone. Overwriting an existing key also drops its expiry, so the entry may never lapse. Both paths should honour the expiry the caller gives.

Both the add path and the insert-on-miss path in `Set` compute the sliding interval as `utcExpiry.Subtract(DateTime.Now)`. That subtracts local now from a UTC instant, so the window is off by the machine's UTC offset. East of UTC a near expiry can come out negative, and `Cache.Insert` rejects that. West of UTC the entry lives hours longer than asked. I'll compare in UTC: call `ToUniversalTime()` on the expiry and subtract `DateTime.UtcNow`. A value already marked UTC, which is what the tests pass, is unchanged by the conversion, and a local one gets converted. The existing comment still holds: the window is sliding from now, and a past expiry still gives a negative interval that `Insert` rejects.

When the key exists, `Set` writes through the `cache[key]` indexer, which probably stores the item with no expiration at all. I'll use the same `Insert` call on that branch so an overwrite keeps a window. A test should set a key twice and check that the stored value changes. Ideally it also checks that the entry still expires after the second set. It should run under a non-UTC offset if that can be arranged.